Detaching an event handler from the shutdown event source can throw a NullReferenceException. This happens when the last handler has already been removed and the connection point has been torn down. Removing a handler at that point should simply do nothing, not crash the caller.

Both remove paths take the monitor and then read m_aEventSinkHelpers.Count to walk the registered sink helpers. When the last helper goes, the code releases m_ConnectionPoint with Marshal.ReleaseComObject, nulls it, and also sets m_aEventSinkHelpers to null. The existing comment already notes the consequence: any later remove, such as a second -= of the same handler or a late unsubscribe during teardown, dereferences the null list and throws. I'll treat a missing list as empty in both remove methods by taking the count as zero when the list is null. The loop then never runs and the remove falls through with no effect. I'll also update the comment so it states that outcome.

I prefer this to leaving the list allocated after teardown. Nulling it probably marks "not connected" elsewhere, for example where an add decides whether to re-establish the connection point, and that still needs a look. A guard at the read site leaves that state intact. The indexer inside the loop is reached only when the count is positive, so it needs no guard of its own. A test should remove a handler twice, and remove one after the last handler is gone, and expect no exception from either remove path.